The web-service connector class is harder to read than it should be. Each service wrapper stores the endpoint's response in a local variable only to return it on the next line. The channel-creation code aliases the factory through extra locals that add nothing. The certificate-validation callback has a misspelled name and computes its result through an inverted flag. I want this code tidied up so it is easier to review and maintain. Nothing observable may change: the same requests, the same credentials, the same validation outcome and the same exception handling.

Today every wrapper method follows the same pattern: sendMedicamentos, SendCancelacTransac, the alert call, getTransaccionesNoConfirmadas and sendConfirmaTransac. Each builds a ServiceReference request object, calls the matching method on `ep`, assigns the result to a typed local named `response`, and returns it. That local is never inspected, logged or modified. Returning the endpoint call directly is equivalent. The request construction stays as it is, including the alert request's unusual argument order, where usr and pass come before idTransaccion, which the existing comment warns about. The surrounding try/catch blocks stay untouched too, so any exception thrown by the endpoint still reaches the same catch.

The channel-creation method declares `myChannelFactory` and `wcfClientWithUserName` as null and then sets `myChannelFactory = factory`. After that it sets the username and password through the alias, creates the channel and returns it. The alias points to the same object as the `factory` field, so setting Credentials.UserName on `factory` directly has exactly the same effect. The one constraint I keep is ordering: the credentials must be filled before CreateChannel is called, because that is when the UsernameToken settings are picked up. The field `factory` is still assigned from the binding and EndPointAddr as before, so anything else in the class that reads it probably sees no difference.

The callback is named `customXertificateValidation`, which is clearly a typo for "Certificate". I rename it to `customCertificateValidation`. The remove-then-add pair on ServicePointManager.ServerCertificateValidationCallback has to use the new name in both places. The `-=` only removes an earlier registration because a delegate to the same static method compares equal to the one added before. If only one of the two lines were renamed, the handler would be registered again on each call. It is a private static method, so the only references should be in this class, but I still need to search the file to be sure nothing else points to the old name.

The body of the callback computes `hasErrorFlag = error != SslPolicyErrors.None` and returns its negation. That is the same as returning `error == SslPolicyErrors.None`, so I write it that way. The result stays identical for every input, including combined flag values: any nonzero SslPolicyErrors still yields false and only None yields true. The existing comment describing the behaviour still fits, so I leave it. I also leave the SecurityProtocol assignment alone, since it is process-wide and its placement before the factory opens a connection matters.

I considered going further, for example pulling the repeated try/call/catch shape into a shared helper. I can't see what each catch block does with `ex`, and they may differ, so folding them together would risk changing error handling. That falls outside a no-behaviour-change cleanup. Keeping each method's structure and only removing the redundant local keeps the review small and obviously safe to reason about.

For tests, the callback is the easiest piece to pin down. It should return true for SslPolicyErrors.None and false for each individual error flag and for a combination of them. For channel creation, a test can check that the factory's Credentials.UserName carries WsUser and WsPass after the call and that a channel is returned. If the endpoint can be substituted with a fake IWebService, the wrappers should hand back the exact response instance the fake returns, and exceptions should still flow into the existing catch paths.